The viewer's PowerPoint watch does nothing today. Its timer fires, but the handler is empty. The player never notices when a slide show ends, when the slide changes, or when PowerPoint stops answering. Playlists with presentations stall instead of moving on to the next item, and a crashed PowerPoint is never replaced. The watch should report these three situations so playback continues on its own.

The `_tmrPowerPointEvents_Elapsed` handler has an empty body. The class already keeps `_currentSlideshows` and `_currentSlideShowPosition`, and it declares events that the viewer probably listens to: `SlideShowEnded`, `SlideShowNextSlide` and `ErrorsOnPowerPoint`. I plan to read `myViewer.myPowerPoint.SlideShowWindows` on each tick. If the count has dropped below the recorded number, I raise the end. Otherwise, if the first window's `CurrentShowPosition` differs from the recorded position, I raise the next-slide event with that position. Only the first show's position is tracked, which is a limit I accept. A COM failure goes to the debug log and raises the error event, so the viewer can restart PowerPoint.

The timer is restarted at the end of each tick. It probably runs with AutoReset off, which keeps ticks from overlapping while PowerPoint is slow. I only restart it, and only raise the error, when the sender is still the current `_tmrPowerPointEvents`. That way a watch that has been stopped or replaced in the meantime stays dead. I copy the field to a local before comparing.

On the viewer side, stopping the watch before closing shows keeps a deliberate exit from starting the next item. Tests should cover two cases: a two-slide presentation moving on to the next item at its end, and PowerPoint vanishing mid-show, which should lead to a restart.